Appending a path to itself with /= gives the wrong result. When a and other are the same object, the separator is added first, and then the text is appended using a size read after that point. So the path comes out garbled or one character off instead of doubled. Self-append should double the path with one backslash between the two copies.

StdPathAppend first reads the size of a. If a is non-empty and does not end in a slash, it appends a backslash through CxxStrAppend. After that it calls StdWStrData(other) and StdWStrSize(other) and appends those. When other aliases a, both are read after the separator has gone in. The size is then one larger than the original text and includes the new backslash. The data pointer may also point at a buffer the append has reallocated. So self-append copies the wrong span, not a clean second copy of the original.

The simplest fix is to read other's size together with a's, before anything changes. That pins the count to the original length. I'm keeping StdWStrData(other) where it is, after the separator goes in. If the separator append reallocated the buffer, that late read still returns the current, valid buffer, and its first count characters are still the original text. So the copy is correct. I'll update the comment to say self-append doubles the path.

Tests should cover a non-empty self-append with no trailing slash, which should give text, backslash, text. They should also cover a path that already ends in a slash, where no separator is added, and an empty path appended to itself, which should stay empty.